Changing lanes while the runner is lifted during a wormhole flight pulls the character down to ground level, because the sideways move always ends at height zero. A lane change should keep the character at its current resting height instead.

Today the turning code builds a smooth Position motion on Person.gameObject toward a target of CurrentStripe * stripeWidth on x and 0 on y and z. The final true argument probably makes that a local-space target. On flat ground, y of 0 is right. During a wormhole flight the character sits higher, so every left or right move tweens it back to 0 over turningTime. It slides down mid-flight.

The resting height is known as a world-space value, stationaryYPos, but the motion targets local coordinates. So I convert it: the current local y plus the gap between the resting world height and the current world y. That gives the local y matching that world height, without assuming anything about the parent's offset. I still need to check that stationaryYPos holds the raised height during flight and goes back to ground level afterwards. That is probably done alongside this.

A test should pin down two cases. A lane change during flight ends at the raised height, and one on the ground still ends at ground height.